The cost-query report test generates its report for the whole current month with no house filter. On a database that already holds other paid fees, the report is large and the rows for other houses can get in the way of the check on the paid house. The test should narrow the report to the house it pays for, so it stays focused and reliable on a shared database.

Right now the test calls PaidFee, which returns a house label, and then posts cmdCreate with the month's start and end dates. The first postback sends empty txtHousing and txtHomeNum. The second, after the page is reloaded, sends only the dates. So each report spans every house with a fee this month. After that, Row and Command have to find the paid house in that full list. That breaks easily if earlier runs or other tests have left data behind, and the grid may also page.

My plan is to take the home number from the house label, as the part after the "号" character, and send it in txtHomeNum for both report postbacks. I will drop the empty txtHousing from the first one, since it filters nothing. The substring depends on the label containing "号". If IndexOf returns -1, the result is the whole string, which still filters, but I should check that PaidFee's format does include that character. The assertions stay as they are: the filtered row shows 88.5, the Excel export still succeeds, and the Select command still opens HouseCostDetails with the right house.